Career battles with two cars in the lineup have no test showing that the second car comes in once the first is knocked out, starts at the map's start point, stays the player's car and can keep fighting. Battle-event tests need a way to knock a car out, which only career tests have now.

Today the loop that knocks a car out is a private static helper inside the career test class. It keeps sending the attacking car's attack message at the target, waits frames until the target's HP drops or it dies, and asserts that one of those happened. The new battle-events test needs the same thing twice: the enemy knocks out the first lineup car, then the next car knocks out the enemy. Copying the loop into a second class would let the two copies drift apart. So I am moving it into the shared GameTest base as protected static. The body stays the same, and the career tests keep working because they inherit it. Making it protected rather than public keeps it for test subclasses only.

The test should pin down several things. After the first car is removed it is no longer in GetCars. CarOwner becomes the new car, carid 1002, placed at 25,25, which is map 100001's start point. That car can then knock the enemy out and is still CarOwner afterwards. The loop asserts a drop in HP or a knock-out each round, so if an attack does nothing the test fails instead of looping forever.